The cloud design fetch refers to the design cache record by its bare name, `DesignData`. Another type with that name is now probably in scope, so the name is ambiguous or resolves to the wrong type. The fetch should keep building, returning and caching the cloud cache's design record, with no change in behaviour.

Today `FetchAsync` returns `Task<DesignData>`. On a cache miss it builds a `new DesignData { Id = entry.Id, Data = design }` and hands it to `cloud.Cache.Designs.AddAsync`, so the type must be the one that cache stores, which is `ValdaNex.Cache.DesignData`. Other code changing alongside it probably brings a second `DesignData` into scope. The new browser view model already spells out `ValdaNex.Cache.NewLibEntry` in full, which points to clashing short names. The bare name is therefore no longer dependable here.

I will write the full name at both places: the return type and the construction. I prefer that to a file-wide `using` alias because it matches how the view model handles its cache types and it makes plain which record goes into the cache. I still need to check how the local `data` is declared and whether any other bare `DesignData` in this file needs the same fix. The build is the main check. A test should confirm that a miss still caches a record with the entry's id and the design, and that the embedded/null path is unchanged.